In the options form, toggling "Показывать информационные сообщения" or "Использовать при отправке умолчательную МЧД" is not treated as a change, and neither is deleting a profile. Only the recipient-signature checkbox registers. The result is that these edits can go unsaved. Every option and profile removal should count as a modification, all settings should be written back in full, and the current profile should pick up its folder again after editing.

Today only checkBoxNeedRecipientSignature has a CheckedChanged handler, checkBoxNeedRecipientSignature_CheckedChanged. That handler probably just marks the form as modified. checkBoxViewInfo and checkBoxUseM4D have no handler at all, so toggling them leaves the form's state unchanged. The profile-removal handler also never sets IsDirty. I could add a separate handler for each checkbox, but they would all do the same thing. Instead I'll wire all three to one shared checkBoxCheckedChanged and rename the existing method in the code-behind, so the designer reference resolves.

Some related fixes go with this. Removing a profile sets IsDirty. The current profile is re-matched by CertificateInn rather than Key when its FolderPath is refreshed. The configuration saves switch to ConfigurationSaveMode.Full, because the default mode writes only modified settings.

One thing still needs a look. If the form sets Checked while loading settings, the shared handler may mark it dirty before the user has touched anything. Tests should pin down that toggling each of the three checkboxes marks the form dirty. They should also cover that deleting a profile marks it dirty and that the current profile gets the FolderPath of the entry with the same INN.